When I leave a room before its info panel appears, the delayed display from that room still fires later. The panel can then pop up at the wrong time in the next room, and it can stay open after I leave. The info panel should open only about 5 seconds after the latest room load, and leaving a room should close it.

RoomInfoManager starts a delayed display coroutine, DelayDisplayRoomInfo, when a scene loads. Its BeforeSceneUnload handler is empty, so nothing happens on unload. A coroutine started in the Foyer keeps running through Country Room and back into the Foyer, so the panel shows on the first load's timer, not the latest one. An open panel also survives a room change. I want BeforeSceneUnload to stop every pending coroutine and hide roomInfoPanel. I'll use StopAllCoroutines rather than keep a handle to the one coroutine. That is simpler and covers every pending display, which is fine if this component starts no other coroutine that must outlive a room. That last point is worth checking.

In the existing room-info test, I enter the Foyer with a zero argument, which probably means no wait, so a display is still pending when I leave. I'll record Time.time in AfterSceneLoad on the return trip, then wait until the panel is active and assert it opened 5 s after that load, within 0.1. Changing to Country Room must then leave the panel inactive. The audio UI zoom check gets a related fix: it now also requires the current handler to be TouchableObject.lastTouched.